Printing the data grid should lay out each page the same way whether or not a real printer is available, and in both portrait and landscape. Today the page width and bottom edge come from the print document's page bounds, which probably fail or give unreliable values when no printer can be queried.

DrawDataGridView takes the page size from ThePrintDocument.DefaultPageSettings.Bounds. From that it derives PageWidth as the bounds width minus the left and right margins, and Bottom as the bounds height minus the bottom margin. Bounds is probably worked out by asking the installed printer, so on a machine with no usable printer, or a runtime where that query behaves differently, the layout either throws or comes out wrong. The paper size and margins stored in the same settings object describe the page well enough for this layout. Both should be in hundredths of an inch, like Bounds, though that is worth a quick check.

I will read Settings.PaperSize instead. PaperSize always gives portrait dimensions, while Bounds already accounted for orientation. So when Settings.Landscape is True I swap the height and width before subtracting the margins. The margins and the left and top starting point keep coming from Margins, as before. A test should print a page of a grid without a real printer and check that PageWidth and Bottom follow the paper size, with the two dimensions swapped in landscape.